Downloading source files from the cloud is broken for two cases. When several files are ticked in the manage-files dialog, only one of them (at best) arrives in the local source folder. A file whose cloud name contains capital letters, such as a photo named mb_Photo1.jpg, never downloads at all. The download job should fetch exactly the ticked files, whatever the case of their names, and keep their original names on disk. Files left unticked should not be fetched. Users rely on this to pull survey material back down.

In the download job, frm3dTools queries the blobs under the site's source prefix. It downloads a blob only when the lower-cased argument equals blob.Name exactly. Only the argument is lower-cased, so any blob name with an upper-case letter can never match. The comparison is also against the whole argument. When the selection carries several names, probably comma-joined by the manage-files dialog, no single blob equals the combined string. The existing test, CloudSourceIsDownloadedByTheDownloadJob, hides both problems: it uploads one all-lower-case file, notes.txt, and ticks the first item.

The fix in the job is to split the lower-cased argument on commas and check whether the list contains blob.Name.ToLower. I prefer this to lower-casing only the blob side, which would fix the case problem but not multiple selection. I also prefer it to changing how the dialog builds the argument, which would touch more than the matching rule. The actual download still passes blob.Name, so the local file keeps its original casing.

The test needs to exercise all of this. It should upload three files: notes.txt, mb_Photo1.jpg and left.txt. Each file's content is its own name, so the content check can tell the files apart. After choosing the folder and selecting cloud, it asserts that lsvSources lists three items. In the dialog it ticks every item except left.txt, then waits for the job to reach Completed. It then lists the local source folder and compares the sorted file names, using StringComparer.Ordinal, against exactly mb_Photo1.jpg and notes.txt. The exact comparison makes the test check the real on-disk casing, and it proves the unticked file was skipped. Finally, it reads notes.txt to confirm the content arrived intact.